When the server refuses to create a new loyalty member, the POS passes on a raw service exception from the contact service. The screens then cannot tell that case apart from other failures or show the proper "mobile user creation failed" message. A rejected member creation should come up as a clear, user-facing creation failure carrying the server's message, so the cashier understands what went wrong.

Today CreateMemberContactAsync is an expression-bodied method that returns repository.CreateAsync(contact) directly. Whatever the repository throws reaches the caller untouched. That includes an LSOmniException when the server rejects the new contact, for example on invalid or duplicate data. The UI layer probably has handling for UIException with a UIErrorMsgCode, but it gets a backend exception instead and cannot show a specific message. I'll make the method async, await the repository call, and catch LSOmniException only when its StatusCode is StatusCode.Error. In that case I rethrow a UIException with UIErrorMsgCode.MobileUserCreationFailed and the original ex.Message, so the server's explanation is kept. Other status codes and other exception types still propagate unchanged, because they likely mean connectivity or other conditions that callers may already handle in their own way.

This needs the Base namespace for LSOmniException/StatusCode and Pos.DTO for the UI error types. Callers that catch LSOmniException around member creation still need a look, since they will now receive UIException for the error case. Tests should check three things: an Error-status LSOmniException becomes a UIException with MobileUserCreationFailed and the same message; other status codes pass through as-is; and a success returns the created contact.